Disposing or finalizing an ExpressionParam that wraps a pointer handed back from native code, for example one held in an expression motion's parameter list, currently deletes that native object. The motion or list still references it and is left with a dangling parameter. Wrappers over pointers they did not allocate should release only their handle and leave the native memory alone. Wrappers that did allocate their parameter should still free it.

Right now ExpressionParam assumes it owns whatever NativePtr holds. Its dispose path calls CExpressionParam_delete_ whenever the pointer is non-zero, then zeroes it. __CreateInstance, which is probably how parameters read back out of a motion's list get wrapped, goes through the same constructor that takes an IntPtr. So a throwaway wrapper around a list element frees the element when it is disposed or collected. AddParam hands a parameter's pointer to the motion, so the native side can reach these objects through several wrappers.

I'll give each instance a private ownership flag that defaults to true, so existing construction paths keep deleting as before. __CreateInstance will set the flag to false through an object initializer. Dispose will still zero NativePtr either way, and it will skip the delete when the wrapper doesn't own the object. I'm keeping the public IntPtr constructor's behaviour unchanged rather than flipping it, because other callers may rely on it taking ownership. That is worth checking. Whether a wrapper passed to AddParam should give up ownership is a separate question that still needs a look. A test should wrap a pointer through __CreateInstance, dispose it, and confirm the native parameter stays valid. It should also confirm that an owning wrapper still frees its object.